On the main panel, the button for collecting building gold is enabled whenever the player already has gold in their wallet. That has nothing to do with whether there is anything to collect. The button should be usable only when collectable building gold is waiting, so players are not offered an empty collect action.

Today `btnGold.enabled` is set in the player-info refresh from `info.Gold > 0`, which is the player's current wallet balance. The label beside the button, `textReceiveGold`, shows `ModelPlayer.inst.GetBuildingGold()`. So the button's state is driven by a different value from the one it displays and collects. A player with a large balance but nothing pending sees an active button. A player with zero gold but pending building gold sees a disabled one.

I base the check on `GetBuildingGold() > 0` in two places. `RefreshReceiveGold` updates the label and the button together, so they cannot drift apart. The player-info refresh also sets the button, because it runs on its own path and would otherwise leave a stale state. Collecting probably drops building gold to zero, which should disable the button on the next refresh. I still need to confirm that `RefreshReceiveGold` actually runs after collection and after building gold accrues. A test should check that the button is disabled at zero pending and enabled when the pending amount is positive, whatever the wallet gold is.